A sync request that asks for the task list by the standard key "TASKLIST" skips a derived tasks model that keeps its data under a key of its own, so the technician's tasks are not synchronised. Asking by the standard key should sync the task list whatever key the tasks model uses.

The sync loop goes over Handlers() and takes each handler's GetKey(). It skips the handler unless that key is in syncSet and the handler is Due for this round. The query parameter is then looked up in syncSet under the same key. Callers ask for tasks with TasksModel.SYNC_KEY, but a derived TasksModel returns a different key. So InSet fails and the task model is never synced or queried. I could change every caller to ask for the derived key, but the callers don't know which model is installed.

Instead I'll work out the key that was asked for. It is SYNC_KEY when the handler is a TasksModel, its own key is not in the set, and SYNC_KEY is. Otherwise it stays the handler's own key. Both the membership check and Parameter() use that asked key. queried still records the handler's own key, which other code probably uses by that name, but that needs a look. If the set names both keys, the handler's own key wins. The base model's key is probably SYNC_KEY already, so it is unaffected. A test should sync with "TASKLIST" on a derived tasks model and check that the tasks get stored.